The count stored in _COUNT_VPRF3_ALL comes out too low. Besides limiting transit rows to iszonein=1, it also requires isdomintairl=1, so transit flights without that flag are left out. The figure should cover every transit flight in the zone for the period.

Right now the _COUNT_VPRF3_ALL query counts planarch rows where isdelete=0, istransit=1, iszonein=1 and isdomintairl=1, with fly_date between the formatted FlyDate1 and FlyDate2, plus the airport/town conditions that follow. The comment says this is the first of three queries that narrow transit rows to iszonein=1, and it points out that this first one also requires isdomintairl=1. For an "ALL" total that extra filter is wrong, because it drops transit flights that are not marked isdomintairl. The fix is to remove that one predicate and keep everything else, including the date bounds and the sDate0 airport subquery.

I also need to rewrite the comment so it no longer says the first query needs isdomintairl=1. The other two queries probably stay as they are, but I should still check whether any of them depends on this value being a subset. A test should seed transit, in-zone rows with isdomintairl both 0 and 1 and confirm both are counted.